The collection receipt repository is a partial class spread over several files, and each file reaches the SQL connection factory under a different name: `ehu` here, `_db` and `_baglantiFabrikasi` in others. `ehu` in particular says nothing about what it holds. Readers cannot tell whether these are one dependency or several, and a new method has no obvious name to copy. I want every part of the class, including the cash book, expense, handover and carry-over methods, to open connections through one clearly named factory. Behaviour should not change.

In this file every public method starts the same way. It calls `ehu.CreateOpenConnectionAsync(ct)` and binds the result with `await using`. It then builds a `SqlCommand` against tables such as `APP_TAHSILAT_MASRAF`, `APP_TAHSILAT_TESLIM` and `APP_TAHSILAT_DEVIR`. Most commands use a 30 second timeout, and `KasaSifirlaAsync` uses 60 because the closing batch touches four tables at once. The SQL and the open-row filters on `kapatma_id IS NULL` are correct, and I am not touching them. What bothers me is only the name of the thing the connection comes from.

The repository is probably partial across several files. In one file the only constructor takes a `SqlConnectionFactory` and stores it in `ehu`. Other parts reach for `_db` or `_baglantiFabrikasi` instead. A maintainer reading any one file cannot tell whether these are the same object. `ehu` is also an unclear name that explains nothing. Once the names diverge, each new method copies whichever name its file happens to use, so the problem keeps spreading.

I will settle on a single name, `factory`, and use it everywhere. The explicit constructor that assigns `ehu` goes away, and the class will probably take the factory through a primary-constructor parameter with that name. I need to confirm where that declaration lands. I could keep `ehu` and point the other names at it, but that would keep the least readable name and still leave aliases around. Adding a second field would be worse, because it would suggest two connection sources where there is one. A single short name that says what it is beats both options. This file only needs the call sites changed. There are eleven of them, and each is the first line of its method.

Behaviour should stay identical. Each method still opens its own connection and disposes it at the end of the call. The timeouts, parameters and SQL stay as they are. So does `MasrafSilAsync`, where a null `@uid` still lets any user's row be deleted, and so does `DevirSilAsync`, which still has no user restriction. I need to check that no other member or local in any part of the class is already called `factory`, because that would shadow the name or clash with it. I also need to check that the constructor signature the DI registration relies on still takes a `SqlConnectionFactory`, so that resolution keeps working.

The same rename has to happen in every other part of the partial class. That means the makbuz creation path, the line-item delete, the kasa status queries, the cancel path and the connection-terms read and write. Any `using IsYeriApi.Infrastructure.Setup;` left unused after the old field declarations go should be removed. Some files in the same pass also tidy method names and result values, so any callers of those need a look too. I will grep the whole project for `ehu`, `_db` and `_baglantiFabrikasi` to make sure nothing still refers to the old names.

For tests, the main guard is that the project builds with a single factory member. Beyond that, a test should construct the repository with one `SqlConnectionFactory` and exercise a few methods across different files against a test database. `MasrafEkleAsync` followed by `MasrafListeAsync` should show the new row. `MasrafSilAsync` should still refuse a row whose `kapatma_id` is set. `KasaSifirlaAsync` should still produce a closing summary. Together these show that every part of the class reaches the same connection source.